The team-skill calculation in MatchController uses the placeholder names tmp and tmp2 for its loop variables. In one block, tmp is a MemberEntity from the database list. In the next block, tmp is an int count per attribute and tmp2 is an AttributeEntity. Because the same name means different things a few lines apart, the trigger check and the thirteen stat corrections are hard to read and review. I want these variables to have descriptive names so the code says what each value is. The behaviour of the team-skill trigger must stay exactly the same.

The code works in two stages. First, for each MemberData in memberList, it looks for the MemberEntity in SingletonMonoBehaviour<DbData>.Instance.MemberList with the matching SerialId. It then uses that entity's AttributeId to increment a slot in mentoringList. Per the comment, ids 1 to 6 go to slots 0 to 5 and other ids are ignored. Second, it loops over mentoringList. Whenever a count is at least 9, it fetches the AttributeEntity at that index from AttributeList and rolls UnityEngine.Random.Range(0, 100) against TriggerPercentage. On success it adds a message to AllSkillList and adds (value − 100) / 100f to each of the thirteen team-skill correction fields.

Nothing is broken; the code is just hard to read. tmp is the loop variable in both loops, once as a MemberEntity and once as an int count, and tmp2 holds the attribute entity. Someone reading "9 <= tmp" has to look back to see that tmp is now a count and not the entity from the loop above. Someone reading "tmp2.Meet" has to find where tmp2 came from. The fix is to rename these locals.

I'll use memberEntity for the database member, because it sits next to the outer data variable and shows that the comparison is MemberData against MemberEntity. For the int I'll use attributeCount, since each slot counts members per attribute. For the AttributeEntity I'll use attribute, which makes the thirteen stat lines read naturally. I considered bigger changes: replacing the switch with an index calculation, turning the counting loop into a dictionary lookup, or adding an explicit index variable instead of mentoringListNum. I'm not doing any of those. They would change structure and could subtly change behaviour, for example for AttributeId values outside 1 to 6. This task is only about readability. I'll also leave the misspelled percenteg and mentoringListNum alone to keep the change small and focused.

Scope matters here. The new names must not clash with anything else in scope in this method. data, mentoringList, mentoringListNum, result and percenteg are already taken, and memberEntity, attributeCount and attribute don't collide with them. I should still check the rest of the method for an existing local named attribute. These are local variables, so no other file is affected, and nothing outside the loops refers to them.

Behaviour has to stay identical. That means the same 9 <= count threshold, the same strict result < percenteg comparison, the same index into AttributeList, the same message text, and the same thirteen correction formulas with the same field-to-property pairing. I need to make sure each renamed line still maps Meet to mit, Throw to thro, Defensive to def, and so on. A slip during the rename could swap two fields and still compile.

Because only names change, the compiler catches most mistakes. For a test, I'd stub the random roll or force TriggerPercentage to 100, give a roster with nine members of one attribute, and check two things: the AllSkillList message, and that each correction field equals (stat − 100) / 100f. A roster with eight members of that attribute should trigger nothing.